The scale communications code has three robustness problems. First, the counters tracking finished scales and free worker threads during data collection are updated from several threads with no protection, so a round can miscount and never finish or hand out the wrong number of threads. Second, the Ping object used to check whether a scale is reachable is never disposed, so each check leaks resources. Third, startup crashes with a null reference if the RGI configuration file exists but has no CURRENT_CUSTOMER setting. These should be fixed: correct counts, released resources, and a missing setting treated as "not that customer".

In the data-collection worker, when a scale finishes, the code bumps iNumBalanzasFinalizadasRecogidaDatos and iNumHilosLibresRecogidaDatos with plain ++. In the not-finished branch it bumps iNumHilosLibresRecogidaDatos with plain ++. Only then does it lock ListaBalanzasAReintentar to add the scale. These threads run at the same time. A ++ on a field is a read, an add and a write, so two workers can lose an update. Whatever watches these counters to start new threads or end the round would then stall or drift. I'll use Interlocked.Increment at all three points. It's the smallest fix. A lock would also work, but there's no shared object that obviously covers both counters, and each increment here stands on its own. Any code that reads or decrements these fields probably needs a look too, to make sure it uses Interlocked or volatile reads as well.

The reachability check creates a new Ping and sends up to two pings, the second only if the first fails. It never disposes the Ping, so every scale check leaks the underlying handle. Wrapping it in a using block fixes that and keeps the whole if/else body, including the socket check that sets Conectada to -2, inside the scope. The behaviour stays the same, and the block still sits inside the same try with its SocketException catch.

At startup, if RGI.exe exists, the code reads AppSettings.Settings["CURRENT_CUSTOMER"].Value. The indexer returns null when the key is absent, so .Value throws. I'll take the element first and use null when it's missing. The "3".Equals comparison then simply fails and hayGestorFicheroControlBeltalix stays false. A test should cover a config that lacks the key, and ideally should check that the counters stay correct when many workers run concurrently.